Two share-ride tests, one about the voice room and one about the game room that ride 1 starts on, each copy the same long sequence. In that sequence rider2 logs in, opens free-ride mode, focuses "湖畔シェアライド", joins its lobby, gets ready, and has the lobby's start moved to a second away. The duplication means any change to the lobby flow has to be made twice. I want this setup defined in one place that both tests reuse, with their behaviour unchanged.

This test and a sibling test both reach the lobby count-down in the same way. They log in as rider2 through HomeTests.AtHome, click btnFreeRideMode, and wait for the course row. They click it through RideTests.Row and wait until RuntimeData.currentFocusShareRide is ride 1 and btnJoinSR is showing. Then they click btnJoinSR, wait for btnReady, click it, and wait for the "準備完了" state. Last, they set StartAt on the SHARE_RIDE_LOBBY_1 ShareRideLobbyHandler to one second from now. The only difference between the copies is the namespace qualification on DateTime.

The share-lobby test class already has lobby helpers such as EnterLobby, so the shared sequence belongs there as an internal static method that returns the Host.Player. Each caller then goes on to its own wait: a voice client here, GameScene in the other test. Callers still do their own server setup first, like the sibling's course override and Shorten, because those steps differ between tests. The helper should keep every intermediate Assert.True with player.Show() as the message, so a failure still shows the screen state at the step that broke. Since only tests change, the checks are that both tests still pass and that nothing else depends on the old inline steps.